The generated Orbit3 graph code is cluttered with casts that do nothing. Every call to GetComponent<T>() or AddComponent<T>() on Orbit_Object and Orbit_Object_previous is wrapped in a cast back to the same T. This happens for uScript_Global, uScript_Collision and uScript_Update. The casts add noise, draw "redundant cast" warnings from analyzers, and make a graph that people do read harder to follow. I want these wiring and teardown paths to read cleanly. Event subscription, unsubscription and auto-adding of components must behave exactly as they do now.

The code subscribes and unsubscribes the graph's event handlers on whatever GameObject is in Orbit_Object. When Orbit_Object changes, it first looks at Orbit_Object_previous. There it fetches uScript_Global, uScript_Collision and uScript_Update, and detaches Instance_uScriptStart_74, Instance_uScriptLateStart_74, the three collision handlers numbered 113 and Instance_OnUpdate_13. It then stores the new object as previous. On the new object it fetches each component, adds it when missing, and attaches the same handlers. A separate teardown block detaches them from the current Orbit_Object. Each fetch and each add is written as (uScript_Global)Orbit_Object.GetComponent<uScript_Global>() and the like.

The generic GetComponent<T>() and AddComponent<T>() already return T. So the cast to T converts nothing and checks nothing: it is an identity conversion. No other conversion hides behind it, which means removing it cannot change which component is found or what value comes back. The local variables are already typed as the exact component types, so assignment still compiles with no cast at all.

I could instead switch to the non-generic GetComponent(typeof(...)). That form really needs a cast, and it would take the code further from what it is now. I could also declare the locals with var. That would change the look of every declaration and hide the type at the place where the handler delegates are built. The smallest readable edit is to drop the cast and keep the explicit local types. The generated files around this one are getting the same kind of cleanup, such as (bool)true becoming true and (int)0 becoming 0. Matching that keeps the style the same across the graph.

The null checks need care, because Unity overloads equality for destroyed objects. The code compares the variable with null, and that comparison resolves by the variable's static type. Before and after the edit the static type is the same, whether uScript_Global, uScript_Collision or uScript_Update. So Unity's overloaded check still applies and a destroyed component still counts as null. The if-null-then-AddComponent pattern is also unchanged. The comment that a missing event source is added so events always have an emitter stays true. The guard after the add, which only protects the subscription, stays as it is.

The delegate constructions, such as new uScript_Update.uScriptEventHandler( Instance_OnUpdate_13 ), stay untouched. Subscription and unsubscription still pair up the same way. The cleanup has to cover all three places: the block for the previous object, the block for the new object, and the teardown block. If one site keeps the cast, the warnings stay and the file reads unevenly. Any other generated graphs with the same pattern probably deserve the same treatment, but I will look at each one rather than assume.

Since behavior should not change, the test is about parity. The graph should compile with no redundant-cast warnings. I should assign an Orbit_Object that has none of the three components and check that all three get added and that start, late start, collision and update events reach the graph. Then I should reassign Orbit_Object to a second object and check that the first object's events no longer fire the handlers while the second's do. Last, I should run the teardown path and confirm that no handler stays attached to the object, so events raised after that trigger nothing in the graph.